Loading AttackData records from the binary data goes wrong: after dead_time the reader falls out of alignment, so search_tgt and every field after it, including the eff_play values, come out as garbage. Records should load with the field widths the data actually uses, so attack data can be trusted.

AttackData's reader pulls fields off tr in a fixed order. Right now search_tgt is read with ReadInt16, while its neighbours such as dead_motion, atk_tgt and tgt_effect are 32-bit reads. The eff_play array does the opposite: its length is read as an Int32, then each element is read with ReadInt32, while the fly array just above reads its elements as Int16. If search_tgt is really stored as four bytes, the stream is two bytes short from that point on, and everything after it is misread. If eff_play elements are really two bytes, that loop eats extra bytes and hit_se and se_id come out wrong. So the fix is to read search_tgt as Int32 and eff_play elements as Int16. The target field types probably already hold these values, but that still needs a look.

I am keeping the reads in the same order and only changing their widths. I will not add padding or skip bytes, because that would hide the real layout. The writer or serializer for this record, if there is one, has to use the same widths too. A test should load a known record and check search_tgt, each eff_play value, and that hit_se and the se_id strings read back exactly. It should also check that a record with an empty eff_play array loads. Reading several records in a row would show that each one ends exactly where the next one starts.